Logging in to Facebook more than once, or coming back to a map after leaving it, leaves the friend list panel answering the same save-controller callbacks several times. Stale copies from panels that no longer exist may be answered too. The "no update" result is the clearest case: its handlers keep piling up with each login. After any sequence of logins, logouts and scene changes, each save-controller result should reach exactly one handler, on the friend list panel currently on screen. That keeps the loading and sync labels and the friend data consistent.

When the player logs in, FacebookFriendList shows the loading label and hides the sync label. It then adds its handlers to three static UserSaveController events: OnPostUserCompleteAction, OnGetUserCompleteAction and OnNoUpdateCompleteAction. After that it calls GetUserData on the singleton. The existing comment says only the get and post handlers remove themselves, so the no-update handler stacks on every login. The public GetUserData method adds the get and no-update handlers the same way. Because the events are static, they also keep a reference to a panel after its scene is unloaded. A later result then runs the handler on a dead object as well as on the live one. FacebookProfile_OnLogOut is empty today, so the logout subscription is never cleaned up either.

I want to keep the fix local. Before each +=, I call -= for the same handler; in C# that is a no-op when the handler is not subscribed. This avoids tracking a subscribed flag that could drift out of sync with the handlers that remove themselves. I do this in both the login path and GetUserData. I add OnDestroy to remove all three handlers, which covers leaving the map. I make FacebookProfile_OnLogOut unsubscribe itself from FacebookProfile.OnLogOut. Where that subscription is added still needs a look, to make sure the next login subscribes it again.

A test should log in, go back to the loading scene, enter the map again, log out and log in once more. It should then read the private static OnNoUpdateCompleteAction through reflection. It should assert that exactly one entry in the invocation list has a FacebookFriendList target, and that no exceptions were raised.